The XPT writer always writes numeric values as 8 bytes, even when a variable's namestr declares a shorter numeric length. The data rows then drift out of line with the declared positions, and readers misparse them. Numeric fields should occupy exactly their declared length.

In the observation-writing loop, the Numeric case converts the double through XptDataConverter.ConvertFromDouble and always writes 8 bytes. The Char case already pads or truncates to nameStr.Length. The existing comment admits the row layout only matches when every numeric length is 8. Any numeric variable declared with a shorter length pushes every later field in the row past its declared position, so readers read those fields from the wrong offsets. The fix is to write only the leading nameStr.Length bytes of the 8-byte buffer. That matches how shortened numerics are stored in the XPT format, where the most significant bytes come first. I also want to rewrite the comment.

Edge cases: a length above 8 would overrun the 8-byte buffer and throw. I should probably check whether namestr construction elsewhere already limits numeric lengths. A test should write a dataset that mixes a short numeric with a following char variable. It should check that the row byte count equals the sum of the lengths and that the char value sits at its declared position.